Several test classes (chat, mail, alliance) each keep their own copy of the same private helper. It checks that a request went out, unpacks it from the client's table of requests awaiting an answer, and decodes it. The copies have already drifted in shape: some return raw bytes, another returns the decoded message. I want one shared way for tests to read back a sent request, so fixes and the "was not sent" check live in one place.

Right now ChatTests has a static Body(message_id) that asserts NetMgr.Instance.sendCatch contains the id, unpacks the stored buffer's header through a MessagePacket, and returns the body bytes. The call site then wraps it in Serialize.Gamelogic_Deserialize<T>. MailTests has an identical Body. AllianceTests already folded the deserialize step into a generic Sent<T>. These are three copies of the same logic in two shapes. The alliance shape is the better one, because every caller deserializes right away anyway. So I'm moving that generic version onto TestScene as a public static Sent<T>. TestScene already has the matching Incoming helper for pushed messages. I use Xunit.Assert fully qualified there, so the file doesn't need a new using. Then I delete Body from Chat and Mail and Sent from Alliance, and point every call site at TestScene.Sent.

One subtlety to keep: the request has to be read before its answer is pushed, since the answer probably clears the sendCatch entry. The call sites keep that order. The "X was not sent" failure message stays the same, so a missing request still fails clearly. Behaviour shouldn't change, so the existing tests passing unchanged is the check.